The gameplay tests rely on inspection-only members such as an audio source's record of played clips, the animator's last trigger and a condition's summary text. These are not part of the engine API the game code uses, so the suite breaks once they are gone. The tests should keep checking the same behaviour using only ordinary engine state.

Right now the `Played(clip)` helper scans every `AudioSource` for a `Played` history containing the named clip. The ranger melee test reads `Ranger.animator.LastTrigger`, and the null-variable condition test compares `condition.summaryInfo` against a formatted string. None of these belong to the normal engine surface. For audio I can ask whether any source has that clip assigned, guarding `a.clip != null` because many sources carry no clip. This is weaker than a play history, since a source with the clip loaded but never started would still pass, but it is the state the engine really exposes. For the melee attack I check `animator.GetBool("Attack")`, which reads the trigger parameter, instead of the last-trigger name.

The summary text assertion has no engine equivalent. It also tests display formatting rather than behaviour, so I drop it and keep the two `Check` assertions, before and after clearing `target`. The same replacements run through the other test files: the footstep check, the bandit's death trigger, and the dungeon seed and theme reads. The analytics test that depends on a recorded mixpanel `Tracked` list probably has to go too.